In the SetHPData handler and in the parameter-refresh loop, there are locals that are created and then never used, or copied without need. This makes the code harder to read and adds a pointless allocation. Clean these up and keep behaviour exactly as it is today.

In the SetHPData case, lcHPDataFromDev is declared as Calravia.ModBusLibrary.HPData and given a new HPData(), and as far as I can tell nothing reads it afterward. The comment below it explains that HPData_OUT starts as a clone of the device values, so this object has no role and is probably dead code. I will confirm with a search inside the case that nothing uses it, then delete it. In the loop over lcItemViewToUpd, lcOnlyValue is always set to lcValue and then assigned to item.OnlyValue. I will assign lcValue directly to OnlyValue. Both properties end up with the same reference as before.

A similar pattern lives in the progress handler in another file. There lcParameters is allocated as an empty dictionary and immediately overwritten with lcUserState.Parameters. I am tidying that one at the same time. Nothing observable changes, so there is no new behaviour to test. Existing tests should still show Value and OnlyValue holding the same string and HPData_OUT being populated as before.